When the receipt layers cover only part of an item's on-hand stock, the weighted cost is understated, because the cost is spread over units that have no cost. When an item has no inventory row or a null on-hand quantity, the calculation fails instead. It should average only the covered units, fall back to the last received cost when nothing is covered, and not fail on missing quantities.

Right now OnHand comes from OnHandQty through FirstOrDefault().Value. If the item has no inventory row, or its OnHandQty is null, that call throws instead of returning a number. The weighted-cost step divides TotalCost by the full OnHand, and the comment there admits that any shortfall in the layers drags the result down. So a partially covered item reports a cost that is too low, and that error feeds whatever uses the result. I'll treat a null quantity as 0 using ?? 0. I'll also subtract QtySum from OnHand before dividing. QtySum is probably the part of OnHand the layers leave uncovered, but I need to confirm that against the loop above.

Clamping the result is another option, but only a smaller divisor actually removes the bias. If the covered quantity is zero or negative, for example when there are no layers, I'll return InventoryDLLINQ.GetLastReceivedCostInventory(ItemCode) rather than divide. The sibling routines in the inventory DL need the same fixes. There, the null handling changes, tot_qty subtracts remainQty, and the last-received fallback gets a null-safe LastReceivedCost. Tests should cover four cases: an item with no inventory row, one with a null OnHandQty, one with layers covering only part of OnHand (the average should equal TotalCost over the covered units), and one with no layers (the result should equal the last received cost).